The CrashScanner constant named `TailBytes` is misleading. It limits how much of any file is read. For logs that means the tail, but for reports and dumps it means the head. The name should describe the cap itself, so readers stop assuming it only governs tail reads.

Right now `TailBytes` (2 MiB) is the single limit on how many bytes the reader takes from a file. The read routine computes count as the minimum of the file length and this constant. Only when `tail` is true and the file is longer than count does it seek to length minus count. Otherwise it reads from the start. The doc comment already says that logs get their tail and reports and dumps get their beginning, so the name contradicts both the comment and how the constant is used. I'm renaming it to `MaxReadBytes`, which says what it is: the read limit. I'm not splitting it into separate head and tail constants, because one cap is intended and splitting would add a knob nobody asked for.

The value and the behaviour stay the same. The int cast still can't overflow. Since the constant is public, any other references in the project, such as tests or callers, need updating and still need a look. A test should pin down that a file over the limit yields exactly `MaxReadBytes` bytes from the end when tail is true and from the start when it is false.